Several dialogs wire events to handlers whose names belong to other dialogs or controls. The calibration-details dialog, for example, uses dlgDateSet_Load and bgwDates_RunWorkerCompleted, although it has no date dialog and no bgwDates worker. These misleading names make the wiring hard to follow and easy to break when copying code. Handler names should match the form and the control they serve.

In this designer file the form's Load event is wired to dlgDateSet_Load, and bgwCalDetails.RunWorkerCompleted is wired to bgwDates_RunWorkerCompleted. The DoWork handler, bgwCalDetails_DoWork, already follows the control name. The two odd names probably came from copying another dialog. I rename them dlgCalDetails_Load and bgwCalDetails_RunWorkerCompleted. The event subscription in InitializeComponent and the method definitions in the code file have to change together, or the build fails. The handler bodies stay as they are: the Load handler still casts ActiveDevice to Device.Harmony and calls UpdateDetails.

Other dialogs have the same problem, such as the battery dialog's Audit names, dlgOpenSetup_Load, and generic Button_Click handlers, so I clean those up in the same pass. Renaming is simpler than a shared handler, since each body is form-specific. Nothing checks these names at runtime, so a clean build plus opening each dialog once is a good enough test that the wiring still works.